The app-driving test classes each repeat their own setup: a temporary file system, the backend replacement, the service URL, and teardown. WebApiTests never drops the settings and database an earlier test opened, so state can leak between tests. Every such test should start from one consistent fresh install.

Right now WebApiTests keeps a static TempFileSystem shared by every instance and registers it as IFileSystem. It starts a Server on port 0 per instance, points Settings.Instance.Supplier.ServiceUrl at it, forces IsOffline to false, and disposes only the server. Nothing resets the Settings or Database singletons, so whatever an earlier test in the "DependencyService" collection loaded stays in place. ConnectivityTests resets the Settings singleton and ReceivablesAndOfflineTests resets both, each their own way through reflection.

I will move WebApiTests onto the shared AppTest base with the "webapi-" prefix. AppTest gives each instance its own temp folder and drops both singletons when the test starts and again after it ends. serve() starts the server and sets BELLABEX_SERVICE_URL. Dispose clears Application.Current and the env variable, disposes the server, and clears any popups. I keep Forms.Init(null, null) and the explicit ServiceUrl assignment, because these tests call the web API directly rather than starting the app. Because Settings is now fresh, the forced IsOffline = false probably becomes redundant, but I still need to check its default. The tests should show that orders still confirm and store their items when earlier tests have run first.